When the Torrofen send-print export fails because the server returns an error, the form still writes the chosen .xls file, containing only the header row, and reports "导出成功". The user is told the export worked when it did not. The export should instead show the server's error message and write no file. An empty data set can still produce a header-only file. The sibling print and reprint actions have a similar gap: an error response is skipped silently. They should show its message too. The export's behaviour in the failure case needs to be pinned down by a test.

Today the export handler in the Torrofen send-print form fills dtSave only when the list response succeeds. It then calls NPOIHelper.ExportDTtoExcel and shows "导出成功" regardless of the outcome, and its own comment admits that an error response still produces a header-only file. The fix is to branch on responseList.IsError, show responseList.message, and return before anything is written. An empty but successful response keeps the current header-only file. The other forms' print paths get the same treatment by adding an else that shows response.message. While I'm there, I'm making the storedCode, storedName and groupCode reads null-tolerant, because a blank cell currently throws from Value.ToString().

The existing test, ExportWritesTheLinesOfTheDatesToTheXlsChosenWithStore7ALast, sets the dates, drives the save dialog with a timer, clicks btnExport, and collects messages inline. A failure test needs exactly the same steps, so I'll pull them into a helper that takes the target path and an optional server URL. To get an error response I need the form to talk to an unreachable address. The form probably builds its WmsClient from config.xml into a private "client" field. Setting that field through reflection is the least intrusive option. Adding a constructor or setter to the form only for tests would be the alternative, and I'd rather not. Pointing at 127.0.0.1 port 1 should fail fast. I'm assuming the client turns the connection failure into an IsError response rather than throwing, and that still needs a look. If it throws, the handler's catch would show a message anyway, and the assertions would still hold.

The new test should pin down three things: exactly one message is shown, it is not "导出成功", and the file does not exist at the chosen path. The success test keeps its row checks and goes through the same helper with a null URL.